When I generate a 1096/1099 summary form, it fails outright if my organization has no fax number configured. Many organizations no longer have a fax line, so this blocks printing the form for an optional field. The fax box on the form should be left blank when the fax setting is empty or whitespace. Every other field should print as it does today. The main phone and a genuinely malformed fax should keep their current strict behavior.

In Form1099ViewModel, the fax is printed by passing AppSettings.OrgFax through FixPhone, then Convert.ToInt64, then formatting it as "(000)000-0000". The existing comment already says that Convert.ToInt64 throws on an empty or non-numeric value. That throw is caught by the surrounding handler, so the whole form is aborted. An organization that leaves the fax setting blank therefore can't print the form at all, even though the fax box is optional.

The narrowest fix is to check the raw setting first with string.IsNullOrWhiteSpace(AppSettings.OrgFax). If it is empty, I print string.Empty into the same rectangle. Otherwise I keep the existing conversion. I'm deliberately not switching to Int64.TryParse, because that would also hide a malformed fax. A typo in the settings should still surface the way it does now. I'm also leaving OrgMainPhone strict, since a contact phone is expected on the form. The comment needs updating to say that an empty fax now prints blank while a non-numeric one still aborts. I check OrgFax itself rather than the FixPhone result, because I'm not sure what FixPhone does with whitespace or with a null value. Testing the raw value first avoids calling it at all in the blank case.

A test should render the form with OrgFax set to null, empty, and whitespace, and confirm it completes with an empty fax field. It should also confirm that a valid fax still formats correctly. A non-numeric fax should still take the failure path.